The fake StoreKit plugin does nothing: its constructor drops the inventory and id mapper, and requesting product data, purchasing or restoring never calls back into the billing service. Without a real App Store, the Apple billing flow cannot be exercised. It should answer these requests from the inventory, using store ids from the mapper, as the other fake stores should.

Right now every member of FakeStorekitPlugin has an empty body, and its summary says so. The constructor ignores db and mapper, and initialise ignores the AppleAppStoreBillingService it is given. So onProductData, onPurchased and onRestored never fire, and nothing in the Apple path can be driven in tests. I'll keep db and the remapper, and keep the callback in initialise. The storekit fields are probably already declared, but I still need to check. At construction I'll build the product-data answer once: the inventory's items mapped through ProductIdRemapper.map and joined with commas. A request then returns that answer, not an echo of productIdentifiers. That makes the fake report the ids a real store would use.

A purchase reports the productId as given. A restore reports each non-consumable under its mapped id and then calls onRestored. onRestored is still called when the list is empty. Any call before initialise would hit a null callback. The Google Play fake gets the same treatment for purchase and restore, while the Amazon fake echoes the requested ids as product data and its restore only calls onRestored. A test should check that the product data comes back as "gold,com.sword", that purchased is "gold" then "com.sword", and that restored is set.